When a controlling picklist changes and a dependent picklist's options are rebuilt, the dependent field's selection can be left pointing at the wrong entry or past the end of the list. A stale index can also throw when the label is looked up. When the previously chosen label no longer exists, the dependent picklist should show no selection instead.

Before the rebuild, the code reads the dependent field's current selectedIndex and looks up its label with ElementAt. The only guard is selectedIndex >= 0, so an index beyond the current PicklistSelectedLabels list throws during that lookup. After the labels are rebuilt, the index is remapped only when the old label is still present. Otherwise _picklistSelectedIndexValues is left as is. That stale number then points at an unrelated label or past the end, which is exactly what the existing comment admits.

The fix has two parts. I bound the lookup with selectedIndex < Count of the list, so a stale index gives a null label. I also add an else branch that sets the index to -1 whenever the label is null, empty, or missing from the new list. I prefer clearing over clamping to the nearest valid index, because clamping would silently pick a value the user never chose. The comment should be reworded to match.

Tests should cover three cases. A label that survives the rebuild at a new position gets the new index. A label that vanishes gives -1. An out-of-range starting index no longer throws.